The game history page for Game 14, like several other game screens, reaches shared managers through a generic singleton accessor called RenteZo. That name is unclear and says nothing about what it does, so the call sites are hard to read. The project is moving to one accessor with a clear name. This page should use that accessor everywhere it gets GlobalEventNotify, SoundManager or LocManager. Its behaviour must not change: listener registration, sounds and teardown should work exactly as they do now.

This page gets its shared services through RenteZo<T>.GetInstance(). It removes and then re-adds the event 11 listener onGetQueryGameHistory, so opening the page more than once leaves only one handler. The close and row-click handlers play sounds through SoundManager, with names looked up in LocManager. On teardown the page first checks GlobalEventNotify.GetInstanceWithoutCreate() against null, then calls RenteZo<GlobalEventNotify>.GetInstanceWithoutCreate() to unregister. Nothing is broken here. The issue is that the name RenteZo is unclear, and the same pattern is repeated in Game5, Game19, UISettingGame40Page and other screens that are moving to MonoSingleton<T> at the same time.

I am doing a straight rename at each call site to MonoSingleton<T>.GetInstance() and MonoSingleton<T>.GetInstanceWithoutCreate(). I am not adding any per-class helpers. The teardown guard already calls GlobalEventNotify.GetInstanceWithoutCreate() directly, and I am leaving that unchanged. All that matters is that both routes reach the same instance. I should confirm that MonoSingleton exposes both GetInstance and GetInstanceWithoutCreate with the same semantics, especially that the WithoutCreate form never creates the notifier during shutdown. If it did, the null guard would no longer prevent creation. I also need to check that any remaining RenteZo references in other files are converted, or the old type can't be retired.

Nothing about ordering should change: remove-then-add for event 11, the index parsed from button.name, and closing Game14HistoryPage. A test should open the page twice and confirm that a single event 11 response calls onGetQueryGameHistory only once. It should also destroy the page after the notifier is gone and confirm that no new GlobalEventNotify instance is created.